Values containing an apostrophe break the database helpers. When insert_db or update_db receives a value such as O'K, the MySQL statement fails or the value lands altered. insertoutbox strips apostrophes only from the message text, so a recipient like O'Neil or any other quoted field breaks the outbox insert. The report pass sends level rows such as O'K but cannot record them in the matching wr_c_ table. Such values should be stored and read back exactly as given in both MySQL and SQL Server, and the report pass should mark every row it sent, not just the plain ones.

Right now insert_db wraps each value in single quotes and appends it to the VALUES list unchanged. update_db builds key='value' pairs the same way. Any value with an apostrophe ends the literal early, so MySQL either rejects the statement or reads something other than what the caller passed. insertoutbox removes apostrophes from isi and nothing else: kodereseller, pengirim, tipepengirim, prioritas, isperintah, kodeinbox, kodetransaksi and status all go straight into the SQL Server INSERT. In the report pass, each row is stripslashed, and then one where clause is built from values escaped for SQL Server. That same clause is then used for get_data_single and update_db against the MySQL wr_c_ table. SQL Server escaping doubles the quote, which is not what the MySQL side needs, and the record values themselves go into MySQL raw.

I want to escape at the point where each value is written, inside the helpers, rather than ask every caller to pre-escape. insert_db and update_db should run each value through MySql.EscapeString after converting it to a string. I leave the where argument of update_db as the caller wrote it, because it is a free-form SQL fragment that cannot be escaped blindly. insertoutbox should put each of its other parameters through mssql_escape, keeping the existing apostrophe removal on isi. In the report pass I need two where clauses built side by side in the key loop. The existing one stays escaped for SQL Server, and a new one escaped for MySQL is used for the wr_c_ lookup and update. The record gets the raw value, since insert_db and update_db now handle escaping, and escaping it beforehand would double-escape. The separate copy of the row in the pass also becomes unnecessary: data can be the stripslashed result directly, while the raw row is still read for the key values.

There are edge cases. Numeric values such as val and status go through ObjectToString and still come out quoted, so a query like INSERT INTO wr_nope (val) VALUES('5') should read as before, and the existing error-message assertion should still hold. Empty or default values in insertoutbox are escaped after defaults are applied, so the IsEmpty checks on kodeinbox and kodetransaksi behave as before. update_db_num probably needs its own look later, since it builds arithmetic expressions instead of quoted literals.

For tests in this file, insert_db should write a kode of O'K into wr_c_level, and reading it back should return it unchanged. update_db should change kode from L1 to L1' alongside val and status. Reading kode, val and status back with CONCAT_WS, ordered by kode, should give L1':7:1 then L2:15:1, which proves the SET value is escaped while the where clause still matches. insertoutbox should accept O'Neil as the recipient and store it intact, with the other columns unchanged.

The report pass tests need a level row whose kode contains a quote. They should expect three posts with mutasi_poin moving to the third. wrkirim should be set on all three level rows, ordered by kode so the result is deterministic. The failure case should leave the new row's wrkirim NULL.